On phone platforms, the test driver's "look" and "aim" commands do not steer the camera the way the game's sensor script reads the device. "look" spins the gyro attitude in the wrong frame and does nothing without a gyroscope. "aim" sets the camera rotation directly, which the sensor script then overrides. Device tests need both to point the view reliably, so that gyro and tilt play can be tested end to end.

Today "look" on a device composes Quaternion.Euler(pitch, -yaw, 0) onto Input.gyro.attitude. But FPV_GyroAccelScript maps the attitude to the view through a fixed gyro-to-view rotation, and with a Z flip after it. So that Euler turn lands on the wrong axes, and it probably rolls the view. Without a gyroscope it changes nothing, because only the attitude is touched. "aim" writes view.rotation, and outside the Editor the sensor script probably rewrites that from the sensors on the next frame. My fix is to turn yaw about world up conjugated through the gyro-to-view mapping, and pitch about local right inside the Z flip. With no gyro, I rotate the tilt vector by the pitch instead, since tilt only sets pitch.

For "aim" on a device, I invert the mapping, including the script's yawOffset, and feed the result as the attitude. The script bends pitch, so I iterate 20 times, correcting from ReadGyroscopeRotation or ReadAccelerometerRotation. In the Editor, or when the camera has no sensor script, I keep the direct rotation. The tests check that look 30 0 changes yaw by 30 with no roll, that aim plus holding Fire1 captures an Ultralink, and that tilt look raises pitch. The movie job test is switched to the Android platform.